When a device sends back an empty reply, the response handler indexes the first byte before it checks the length, so the handler throws instead of just showing nothing. Replies that are empty or too short should be ignored quietly, as longer non-matching ones already are.

Right now the handler tests cfgs[0] == 0xe5 first and only then checks cfgs.Length > 25. If the reply array is empty, reading index 0 throws an IndexOutOfRangeException before the length check can run. The comment already says replies with another first byte should get no feedback. The fix is to swap the two operands so the length check runs first. Because && short-circuits, the index is never read on a short array. The condition stays the same for any reply long enough to read. I could add a separate empty check or a try/catch, but reordering is the smallest change and keeps the meaning.

The same pattern appears in many sibling protocol handlers, some using 229 and some 0xE5, so they all need the same reorder. A test should feed an empty byte array and expect no exception and no notice. It should also check that a reply longer than 25 bytes that starts with 0xe5 still reaches the prefix comparison.